Copying a message item on a layout gives an incomplete copy. Only its id, enabled flag, text, colour and font size carry over. The name, layout id, position, box size, font name and vertical direction fall back to defaults. Copied layouts therefore lose their item placement and orientation. A copy should match the source in every field. Fonts replaced when a property changes should also be released instead of leaking.

Today `DeepCopy` on `MsgItemContentModel` builds a new model with only `Id`, `Enable`, `message`, `FontColor` and `size`. The comment even admits that position, box size, font name and direction keep their constructor defaults. I will set every field through the public properties: `Name`, `layoutId`, `x`, `y`, `width`, `height`, `fontName`, `size` and `isMsgDirectVertical`. Going through properties rather than backing fields matters. The setters probably rebuild `font_` and the string format, and a test should check that the copy's `msgFormat.FormatFlags` is `DirectionVertical` when the source is vertical. For the same reason the constructor should assign `isMsgDirectVertical` through the property and not write `isMsgDirectVertical_` directly. That way the format starts consistent with the flag.

Each font property change in `onFontPropertyChanged` creates a new `Font` and drops the old one undisposed. I will keep a reference to the old font and dispose it after the replacement. I still need to check that no caller keeps the old `Font` object after a property change. The tests should pin down that the copy is a separate object and that every field matches, including a non-default font name.